The build states the stage queue reports are vague and overloaded. A stage waiting for an agent shows the same generic "Queued" state as a whole build waiting to start. A stage held back by the concurrent build licence limit just shows "Waiting". A reserved agent is reported as "Agent". Nothing in the names says whether they describe the build or one of its stages. We want the stage queue to report clear states that say whether they apply to the build or a stage, and why a stage is waiting, so users and other code can tell these situations apart.

Today the stage queue drives status through `buildManager.UpdateStatus` and its own `UpdateBuildStatus` helper, passing a handful of `BuildState` values. `Queued` covers several cases: the stage being added to the queue, waiting behind stages higher in the queue, reserving an agent, server lock messages, `errMessages` from `ReserveAgent`, a deleted agent, and an agent that cannot be reached. `Waiting` marks the concurrent build limit. `Agent` is set on both the stage and the build once an agent is reserved and a licence is allocated. `Error` and `Failed` cover exceptions and shared resource lock problems, and `Cancelling` is used when a user cancels a build that is not already in an error state.

The root problem is the enum itself. Its names do not say whether a value describes a build or a stage, and `Queued` is used for both "the build is queued" and "this stage has no agent yet". The rest of the build code is moving to a scheme where each value starts with `Build` or `Stage`. This file has to follow, or it stops compiling once the old names are gone.

I could keep the old names and add a separate reason field for stage waits. But the call sites already pass a single state plus a message, and other files are switching to the new names too. Mapping each old value to its prefixed counterpart keeps one vocabulary. Every agent-related wait in the queue becomes `StageAwaitingAgent`. The licence-limit wait becomes `StageAwaitingLicence`, which is exactly the distinction users could not see before. The reserved point becomes `StageReady` on both the stage and the build. Exceptions become `BuildError`, lock failures become `BuildFailed`, and user cancellation becomes `BuildStopping`. The messages, the `#HTML:` prefixes and the control flow stay as they are. Only the state argument and the matching `_log.Debug` argument change.

There are a few edge cases. The cancel path only applies `BuildStopping` when `build.State.IsError()` is false, so `IsError` probably has to treat `BuildError` and `BuildFailed` as errors; that needs a look. The queue's error paths set `BuildError`, so a build that fails here and is then cancelled should keep its error state. The add-to-queue log line prints the state name, so the log text will change. That is intended, but anything that parses those logs should be checked.

Beyond this file, the enum, `IsError`, the status history and UI mappings, and any filters on `Queued` or `Waiting` need updating. If states are stored as integers, renaming or reordering values could change what existing database rows mean. That probably needs a migration or fixed numeric values, and still needs checking.

Tests should pin down the states for each situation. Adding a stage gives `StageAwaitingAgent`. Hitting the concurrent build limit gives `StageAwaitingLicence` with the "Build delayed as concurrent build limit reached" message. A successful reservation sets `StageReady` on both the stage and the build. A failed shared resource label expansion gives `BuildFailed` and stops the build. An exception while selecting an agent gives `BuildError` and removes the stage from `_queuedStages`. User cancellation gives `BuildStopping` only when the build is not already in an error state.